When a backup is restored with "restore to original folders" allowed, a file can go back to its recorded original path whenever it came from the backup's files area and lies outside the settings folder. That is looser than the list of original folders the restore reports and checks. Files should return to their original place only if their folder is one of those listed folders. Anything else should be relocated as usual, so restore behaves as it describes.

Right now the restore loop decides "original path or relocate" with its own test: `AllowOriginalFolders`, a fully qualified `OriginalPath`, an entry starting with "files/", and `!IsInside(file.OriginalPath, appData)`. The comment says only what `OriginalFolders` listed and checked goes back, but the loop never asks `OriginalFolders`. The two rules can drift apart, and a file can land in a folder the listing never offered or checked. I want one rule. I'll call `OriginalFolders(manifest, appData)` once before the loop and send a file to its original path only if `Path.GetDirectoryName(file.OriginalPath)` is in that set, compared with `OrdinalIgnoreCase` because paths are case-insensitive on Windows. I'd rather do that than copy the "files/" and appData conditions into both places. I'm assuming `OriginalFolders` already covers those exclusions, and that still needs a look. While I'm there, I'll compute the settings file path once outside the loop instead of building it for every file.

Edge cases: `GetDirectoryName` returns null for a root or odd path, so I fall back to an empty string, which should never match and so relocates the file. I also need to check that `OriginalFolders` returns directories in the same form `GetDirectoryName` gives, with no trailing separator and no other normalisation difference. If they differ, legitimate files would be relocated. Tests should show that a file whose folder is listed goes back to its original path, and one whose folder isn't listed is relocated and recorded in `Relocated`. They should also check that case differences still match and that the settings file is still skipped.